Map archive and replay-version types (ReplayVersion parsing and ArchiveChoice with its modes and image lookup) currently live at the bottom of the main window's code-behind. That ties non-UI logic to the WPF window, so map archive implementations and unit tests cannot use them without pulling in UI code. Move them next to the map archive contract with behaviour unchanged, so the archive layer is self-contained and testable.

Right now MainWindow's file ends with two types unrelated to the window. One is ReplayVersion.Parse, a regex over names like "release-07.40" that drops leading zeros from the major and insists on a two-digit minor. The other is the ArchiveChoice record, whose Modes gives precedence to a non-empty MapFiles and otherwise exposes a lone MapFile as "br", with ImageFor following the same rule. Both are used by the archive side. Bundled archives and data packs are coming, and their tests will list choices and fetch artwork, so these types belong beside IMapArchive, ArchiveArtwork and the new MapFrame, not in the window. I move them as they are: same namespace, same public shape, docs kept.

The receiving file needs a System.Text.RegularExpressions using for Parse. MainWindow may have relied on that import only for this code, so it probably becomes unused there and is worth checking. Callers need no edits because the namespace does not change. Tests should keep covering the existing behaviour. Parse should give "7.40" for "release-07.40" and null where the minor is not two digits. Modes should fall back to "br" only when MapFiles is null or empty, and ImageFor should agree with Modes.